The mage has three problems, and the knight and archer share them. The SP bar takes the HP bar's height instead of keeping its own. The `attacking` flag can stay set after an attack is abandoned. A prize that refills SP is lost if the game is reloaded before the next SP change. Each bar should keep its own height, the hero should never get stuck in an attacking state, and a prize refill should persist right away.

In both places where the mage refreshes its bars, spBar.sizeDelta is built from the SP width and hpBar.sizeDelta.y, so the SP bar is forced to the HP bar's height. It should use its own spBar.sizeDelta.y. In the update branch where the attack is not carried through, only `called` is reset to false. That probably leaves `attacking` true with nothing left to clear it, so the mage never starts another cycle. I'll reset `attacking` in that same else. restoreSpByPrise sets sp = maxSp in memory only. The saved "mageSp" value stays old until some other path writes it, so a reload brings back the old gauge. Writing PlayerPrefs right in restoreSpByPrise is simpler than relying on later saves.

The knight and archer use the same patterns and need the same three fixes, saving under "knightSp" and "archerSp". Nothing else in this file changes, and it doesn't depend on which hero runs first. A test should check three things. After a prize refill, the saved SP for each of the three heroes equals that hero's maxSp. An abandoned attack leaves `attacking` false. The SP bar keeps its own height after an update.